Three problems show up in the diagram node class. First, when the action bar items are rebuilt on a node that already has an action bar, the bar is translated again and appended again. It drifts further each time and gets added to the node more than once. Second, when the node path is built from child nodes, only the last node's transform matrix is released, so the earlier ones leak. Third, after a snapshot bitmap is taken, the connection points that were visible stay hidden, and the graphics object used for drawing is never released. I want repeated rebuilds to be stable, no leaked resources, and a snapshot that leaves the node looking as it did.

In the action bar refresh, `actionBar` is created only when it is null, but the code after that runs on every call. It calls `Translate` with an offset built from `BoundingRect.Width` and `annotationOffset`, sets `Visible` to false, and calls `AppendChild`. `Translate` is probably relative, so calling it on an existing bar moves the bar again. `AppendChild` adds the same bar to the node a second time. I'll note whether the bar was newly made and place, hide and append it only then. An existing bar just gets its items reinserted. I'm not recomputing the position for an existing bar, even though the node may have been resized since and the current code places the bar relative to the current bounding width. If the bar's placement after a resize matters, that needs a separate look.

In the path builder, `tempMatrix` is reassigned for each child node. The only `Dispose` is after the loop, so every matrix except the last is leaked. I'll dispose each matrix and null it right after `tempPath.Transform`. The check after the loop becomes a harmless fallback, and its comment needs rewording. I'm not moving the dispose to just before reassignment, because disposing right after the matrix is applied is simpler and keeps its lifetime local.

In the snapshot method, every head-end and tail-end connection point is set to invisible and never restored, so taking a snapshot changes the live diagram. I'll record only the points that were visible, draw, and then make just those visible again. That way points that were already hidden stay hidden. I'll also dispose `graphics` once `Draw` is done, before `MakeTransparent` touches the bitmap. I should check that nothing further down in that method still uses `graphics`.

For tests: rebuilding the action bar twice should leave a single child bar at the same position. A snapshot should leave each point with the visibility it had before, including points that were hidden to begin with. The path builder should produce the same path as before for several transformed child nodes, without throwing.